The disk window's right-hand detail layout borrows values from constants that mean something unrelated. The log box's minimum height follows the header height. The overview's health card position and the spacing of its top-items rows follow the reclaim bucket height. Because of this, changing the header or bucket size for its own purpose would silently resize or shift these panels. They should keep their current sizes and positions: a minimum log height of 54 px, and a 52 px offset and row pitch. They should also stay independent of those constants so that later tweaks elsewhere don't break the right panel.

In the right-panel layout routine, every branch sizes `_rtbLog` with a minimum height taken from `HEADER_HEIGHT`. That covers the transfer branch, the quarantine branch, the whale branch and the default branch. The comment even says the log "never gets shorter than HEADER_HEIGHT". In the overview drawing, `healthCard` is placed at a Y of `RECLAIM_BUCKET_HEIGHT`, and each top-item row is stepped by `i * RECLAIM_BUCKET_HEIGHT`, while the row itself is only 46 tall. None of these uses has anything to do with a header or a reclaim bucket. The names just happen to resolve to the numbers the layout wants. Those are probably 54 and 52, judging by the 46 px rows with a few pixels of gap and the 18 + 24 title above the card. I still need to confirm the constants' actual values before relying on that.

This coupling is the problem. If someone adjusts `HEADER_HEIGHT` to restyle a header, the log floor in four branches moves with it. If someone changes `RECLAIM_BUCKET_HEIGHT`, the health card slides and the row pitch changes, possibly so that rows overlap the 46 px tiles. The same pattern shows up in nearby code. The initial log box construction uses `HEADER_HEIGHT`. The breadcrumb-up and tree-view button widths use `RECLAIM_BUCKET_HEIGHT`. The drive pill's free-space brush uses `SIDEBAR_WIDTH` as the red channel of a colour, which is clearly a width misused as an ARGB component. All of those need the same treatment so the window is consistent.

I could introduce new, properly named constants such as a minimum log height and an overview row pitch. But these values are local, one-off layout numbers that sit beside dozens of other literal coordinates in the same methods (16, 388, 406, 330, 96, 46, and so on). A dedicated constant for just two of them would be inconsistent with the surrounding style and add little. So I'll write the literals 54 and 52 directly. I'll also update the comment so it states the 54 px floor instead of naming the header constant.

The key edge case is behavioural equivalence. If `HEADER_HEIGHT` is not actually 54, or `RECLAIM_BUCKET_HEIGHT` is not 52, then switching to literals changes the visible layout. That would need to be a deliberate choice, not an accident, so I'll check the declarations first. The `Math.Max` floor still matters on small panels: when `_panelRight.Height` minus the branch offset (372/538, 406 or 330) is small or negative, the log must still be 54 tall rather than collapsing. I should also make sure the constants remain in use wherever they are genuinely meant, and aren't left orphaned by this cleanup. If they end up unused, that needs a separate look.

For tests, I'd pin the layout outcomes rather than the constants. In each branch, with a short panel, the log height should equal 54, and with a tall panel it should equal the panel height minus the branch offset. The overview's health card should start at Y 52, and consecutive top-item rows should be 52 apart. Ideally a check would also show that changing `HEADER_HEIGHT` or `RECLAIM_BUCKET_HEIGHT` leaves these values untouched.